The VOEvent2 binding classes, AstroCoordSystem among them, use XmlObjectInfo metadata with the XmlElement group type and the GlobalDefinition element type. The rest of the parser's metadata vocabulary expects different descriptors. The classes should be described consistently so that the parser handles these elements uniformly.

At present AstroCoordSystem carries an XmlObjectInfo attribute with XmlElementGroupType.XmlElement and XmlElementType.GlobalDefinition. The element name "AstroCoordSystem", the VOEvent v2.0 namespace and the three trailing flags (true, false, false) are all fine. Sibling classes are being moved to Sequence/Element in the same sweep: EventIVORN, Group, Field, and Value3, which already used Sequence but also used GlobalDefinition. Their primitive metadata is also moving to names like type_string and WhitespaceRule.Preserve. So the cause is probably a mismatch between these generated descriptors and the enum members the runtime now uses. The simplest fix is to align the group and element types rather than add a translation layer. AstroCoordSystem has only the optional id attribute and no primitive annotations, so only its class-level attribute changes.

I'll set it to Sequence with Element and keep the name, namespace and flags as they are. It still needs checking whether an empty Sequence serializes the same way XmlElement did for an element that has no children. A test should round-trip an AstroCoordSystem both with and without id and confirm that the element name, namespace and attribute survive.